Numeric values read from the XML configuration come out wrong on machines whose regional settings use a comma as the decimal separator. A value written as "0.5" silently becomes 0 or a misread number. Parsing should give the same double no matter what the system culture is.

GetDoubleFromTagAttribute takes the attribute string from GetStrFromTagAttribute and passes it to double.TryParse with no culture. That call uses the current thread culture. The XML files use a dot as the decimal separator, so on a French or German system "0.5" either fails to parse or is read wrongly. Because TryParse fails quietly, Value is left at 0.0 and no error is raised. I want to parse with CultureInfo.InvariantCulture. I considered changing the thread culture at startup instead, but that has effects across the whole program. Passing the culture at the one call site keeps the fix local.

Once I give a culture I also have to give NumberStyles. Float | AllowThousands matches what the no-argument overload accepts, so exponents, signs and surrounding whitespace keep parsing as before. The int and bool helpers probably need the same check. A test should run under a comma-decimal culture and confirm that "0.5" and "1e-3" read correctly and that an empty value still returns 0.0.